The message inbox form (frmSchranka) no longer matches how the shared grid helpers are now called. They are being used as plain helper routines rather than as methods on the grid objects. The form must build again and load its events list exactly as before.

NactiPostu currently calls BeginInitDXGrid on grdTabulka and LoadLayout on grdTabulkaView as if both were members of those controls, which probably means they are extension methods. The shared helpers are moving to ordinary module routines that take the grid or view as an argument. Once that happens, the member-style calls no longer resolve. The fix is mechanical: pass grdTabulka to BeginInitDXGrid, and pass grdTabulkaView together with TypAgendy.MsgUdalosti to LoadLayout.

The order has to stay the same. The stored layout is still loaded after BestFitColumns, so a saved layout overrides the computed widths, as the existing comment says. ForceInitialize and SelectRow still follow it. The real risk is name resolution. A plain LoadLayout call inside a form could bind to some other member with that name, so I should check which overload the compiler picks. Other forms that use these helpers in member style probably need the same edit. A test should confirm that a saved layout for MsgUdalosti is still applied after the best fit.